The install-task code in the Dratavo.Radium.InstallManagement namespace has a lot of noise that makes the error handling harder to read. Many catch blocks copy the caught exception into a second local before logging or wrapping it. Their variables carry numbered names like ex2 and ex3, and some loops first copy an array into a throwaway local and then iterate that local. I want this tidied so the install, file-copy, restore and cleanup paths read plainly, with names that say what each exception is. Logging, rethrowing and what gets installed must behave exactly as before.

Across this install task, nearly every catch block does the same two-step dance. It catches into ex, assigns ex to a local called exception, then passes that local to Logger.Warn, Logger.Error, or the InstallTaskFailedException constructor. Where a method has several try blocks, the catch variables count upward as ex2 and ex3, each with a matching exception2 or exception3. The dependency-resolution loop copies dependencies into array2 before its foreach. The file-copy loop copies files into array before iterating. None of these intermediates is read anywhere else, so they add lines without adding meaning.

My approach is to drop the redundant local and use the catch variable directly. I'll do the same for the loops, iterating dependencies and files straight away. I could keep the locals and simply rename them to something descriptive, but that still leaves a pointless alias. Passing ex directly is the idiomatic form and keeps each block short.

Catch variable scope matters here. A catch variable is scoped to its own catch clause, so sibling try blocks in one method can each use ex. That covers the cleanup method with its three separate try/catch pairs for the package, backup and unzipped folders. It also covers the two methods that first resolve a root folder and then build a source or target path. The nested case is different. In the two file-copy failure handlers, a try/catch around DoFileRestore sits inside the outer catch, so the inner variable cannot reuse the name ex, because C# does not allow a nested local to reuse an enclosing local's name. I'll call it restoreEx, which also says what it is: the failure of the restore attempt, not of the copy.

I need to be careful that behavior is truly unchanged. The bare throw statements after logging must stay bare, so the original stack trace is preserved. In those file-copy handlers, the rethrow still refers to the outer exception after the inner restore catch completes, and renaming the inner variable doesn't affect that. The InstallTaskFailedException calls keep the same exception, item and message arguments. All log message strings stay identical, including the null third argument to Logger.Warn for the client_script.json case.

For the loops, iterating the field or parameter directly is equivalent, since foreach over an array evaluates the expression once. I'd still glance at whether dependencies or files could be reassigned inside the loop body. In the lines I'm touching they are only read. Logic inside the loops, such as the IsAddonInstalled and IsAcceptable checks and the IsItemFiltered check with filter and filter_regexp, stays exactly as it is.

Since this is a pure cleanup, a test mainly needs to confirm equivalence. The test should force a copy failure while a backup folder exists and check three things. The original exception propagates, DoFileRestore is attempted, and an exception thrown by the restore is logged rather than replacing the original. It should also make source or target resolution fail and confirm that an InstallTaskFailedException wrapping the cause is thrown. Finally, it should confirm that a cleanup step that throws is logged and that the remaining cleanup steps still run.